The handover package selector gives up on quantities that can be met exactly. With one box of 10 and three jars of 4 and a target of 12, the greedy pass takes the box. The leftover 2 cannot be made from the other slots, so the result is empty, even though the three jars alone make exactly 12. Whenever an exact combination exists, the selector should return it, so valid handovers are not refused.

Today FindOptimalPackages fills greedily from the largest size first. If units are still missing, it searches FindExactMatch for only the remaining quantity, and only among slots the greedy pass never touched. It then appends that match to the greedy picks. The problem is that the greedy choice can commit to a package that overshoots any exact fit. Once that happens, the fallback can no longer undo it, and it never looks at the used slots again. Searching leftover packages inside the used slots would not help the box-and-jars case, because the box itself is the mistake. So when the greedy pass misses, I run FindExactMatch over all of orderedPackages for the full targetQuantity and replace selectedPackages with the result instead of adding to it. If no exact match exists, the empty list is still returned, because wasteful handovers stay forbidden.

The doc comment has to say the fallback now searches every slot for the whole quantity. A sibling copy of this selector has the same restricted search and needs the same fix. The test that expected an empty result for box 10 plus jars 4 by 3 at 12 should now expect exactly ("jars", 3). Also check that the greedy-exact case and the impossible cases, such as 21 from jars of 5, and a zero target, behave as before.